When the app registers its file associations from the settings page, Explorer is handed the wrong program path, so opening an associated archive does not launch the app. The registration should point at the running executable, so that double-clicking an archive actually opens it.

When the associated-format settings are saved, the handler first cancels associations for unchecked extensions and then calls `DesktopFileAssociationUtil.SetAssociation` with the register prefix, a program path, the Icons folder under the base directory, and the selected formats. The program path comes from `Assembly.GetEntryAssembly().Location`. On modern .NET that is the managed assembly (the .dll next to the apphost), not the .exe the shell can start. In a single-file publish it is an empty string. Either way, the open command written to the registry points at something Explorer cannot launch.

`Environment.ProcessPath` is the path of the executable that is actually running, which is what the shell command needs. I am not building the path from `BaseDirectory` plus a guessed exe name, because that depends on the output name. One edge case is a null `ProcessPath`. It could also be the `dotnet` host if the app were started through it, but that is probably not how this app runs, and I need to check how `SetAssociation` handles a null path. A test, or at least a manual check, should confirm that the registered open command names the real .exe.